Canister currently sets up logging and opens its main window, nothing more. Two things are missing. First, the preflight checks on the first page need the dependency manifest (supported LTFS and Visual C++ versions) loaded before they run. Second, there is no crash reporting. Reports should carry the application version and the session log, but nothing may be sent until a real DSN is configured.

Today App.OnStartup calls the base, runs LogHelper.SetupLoggers, and then creates and shows MainWindow right away. The main window now starts navigation at the preflight checks, and those read the dependency manifest. If the manifest is not ready when the window appears, the first checks run against nothing. So startup has to finish loading the manifest before MainWindow exists. I make OnStartup async and await ManifestProvider.Instance.InitializeManifestAsync. Blocking on the task from the UI thread risks a deadlock. Loading lazily inside the page would put the wait in the wrong place.

Because OnStartup becomes async void, an exception from the manifest load would be rethrown on the dispatcher as an unhandled exception. I still need to check whether the provider handles a broken or unreachable manifest itself. There is also a short gap in which the app has no window, so I should check that the shutdown mode tolerates it.

For Sentry, I call SentrySdk.Init with an empty DSN, which keeps it disabled. I set Release from ApplicationInfo.ApplicationVersion and attach the session log to the scope as Session.log. I am not yet sure what the inner SentryAttachment() argument is; it probably supplies the log content, and I need to confirm that. OnExit disposes the SDK handle so pending events flush. Startup itself is hard to unit-test. The manifest tests should pin the checker's verdicts, while startup ordering is verified by hand.